The iSMS note workflow has no test coverage. There are three behaviours users rely on. Opening a note received from another user shows its text and tells the server the note has been read. Deleting a note after confirming the prompt sends a delete request for that note. The storage box lists received notes. Tests are wanted for all three. The existing test helper always dismisses message boxes the same way, so it cannot confirm a Yes/No question. That confirmation must be answerable for the delete path to be exercised at all.

The test class already has an `Answering` helper. It starts a WinForms timer and, on each tick, looks through `Application.OpenForms` for forms whose type name is "MessageBoxForm". For each one it records the `msgbox_text` field and then calls `Close()`. That is enough for OK-only alerts. A handler like `sbtDelete_Click` probably asks for confirmation first, though. Closing the box likely does not count as Yes, so the deletion would never go ahead and there would be nothing to assert on.

I'll give `Answering` an optional `DialogResult answer` that defaults to `DialogResult.OK`. Instead of closing the box, the helper sets `box.DialogResult = answer`. Setting DialogResult on a modal form ends its modal loop and returns that value to the caller, so one mechanism covers both plain alerts and Yes/No prompts. Keeping OK as the default leaves every existing caller unchanged. I could write a separate helper just for Yes, but it would copy the whole timer loop for nothing. I still need to check that the message box form really returns DialogResult from its Show call in the usual modal way.

For the fixtures I need a note that user1 has received. I'll add a `ReceivedNote` helper that inserts a row into `main.m_dsMaster.Tables["MA_iSMS"]`. The row gets a fresh UUID, `Master_UserId` "user2", `Members_UserId` as a list holding "user1", some content, and a formatted timestamp. The helper returns the UUID. The column shapes, including a List in `Members_UserId`, are my guess at how the main window stores incoming notes, and that still needs a look.

The tests should pin down the following:
- Constructing `FrmiSMS(main, null, uuid, true)` puts the content in the `description` control and logs a `ucISMSIsRead` request that contains the UUID.
- Calling `sbtDelete_Click` with a Yes answer produces a `ucISMS` request that contains both "delete" and the UUID.
- On `FrmStorage`, invoking `sbtiSMS_MouseClick` leaves `storageDataTable` with a row whose item array includes the UUID.

All of these go through the existing `Requests`, `Sent`, `Field` and `Call` helpers. I'll keep each check to substring containment so the tests don't depend on the exact message format.